The order service file carries a long tail of using directives for namespaces it no longer uses, such as loja contracts, cadastro and item repositories, validation, transformations, and several order contract sub-namespaces. This clutter hides which dependencies the service really has and makes it easy to pick up the wrong type when names collide. I want the imports trimmed to what the file actually needs, with every reference to the order entity still binding unambiguously to the entity type, and with no change in behaviour. The same cleanup is happening in the sibling service files.

The order service opens with a large block of using directives. Many of them point at namespaces the class body no longer touches: GalraRo.Contratos.Loja, the Core.Validation and Core.Transformations namespaces, Data.Linq, the cancellation and devolution domain contracts, ViewData, cadastro and item repositories, Regras.Loja, Comum.Extensions, and the Entrega, Logistica, PrecoPromocao and Visualizacao contract namespaces. There is also the Permissoes alias. The code that remains uses the core, logging, paging, integration and budget repository namespaces, the entity namespaces for Venda and Venda.Orcamento, and the Spring transaction attribute. I plan to keep those, among others the file still uses, and drop the rest.

The part that needs care is the bare name Orcamento. The private method TratarDescontos_CriarHcu takes an Orcamento, and the file lives in GalraRo.Venda.Servicos. In a place where namespaces like GalraRo.Venda.Contratos.Orcamento and GalraRo.Entidades.Venda.Orcamento sit next to a type called Orcamento, the simple name is fragile. C# checks the enclosing namespaces GalraRo.Venda and GalraRo before it checks the file-level usings, so a namespace or type named Orcamento anywhere in that chain probably wins or turns the name ambiguous. Another service in the same namespace gets the same treatment, with Entidades.Venda.Orcamento.Orcamento written out in ValidarSeGravouCorretamente. I will qualify the parameter the same way so it resolves through GalraRo.Entidades whatever the usings look like.

I could instead add a type alias at the top of the file. But the neighbouring file takes the qualified form too, and one qualified parameter is more local than an alias that changes how the whole file reads. I will not reintroduce any of the removed imports just to keep a bare name compiling.

The edge cases come from the directives I remove. Extension methods are the main risk. Transform<ItensTotaisOrcamentoContract>() is still called, and GalraRo.Core.Transformations is one of the imports I drop. Before I finalise, I need to confirm which remaining namespace provides Transform. The same goes for any extension from Comum.Extensions. Anything the compiler flags goes back in, or gets qualified. The other Orcamento usages in the file also need a look, in case any of them bind differently once the usings shrink. The Empresa and Venda sibling services get the same pruning, including spelling out GalraRo.Repositorios.Empresa where a relative using could be read against the enclosing namespace.

No runtime behaviour changes, so a full build with no new ambiguity errors is the main check. The existing service tests should pass unchanged. A test worth keeping is one that runs through TratarDescontos_CriarHcu with an entity Orcamento and confirms that the discount handling stays the same.